Uploads and sign-in retries misbehave. A file whose name contains '#' or '%' is stored under the wrong name or fails, because the name goes into the request URL as it is. An access token with characters that mean something in a query string can be sent garbled. When a request gets 401 Unauthorized, the client signs in and retries with no limit, so a freshly issued token that is still refused loops forever. A retried upload resends a stream that has already been read. Names should arrive intact, and a rejected fresh sign-in should end as an error. A retried upload should send the full content again.

Today UploadFileByPath, UploadFile and UploadFile_Resume build their request paths by joining the filename directly into the URL. A '#' in the name starts a fragment and cuts the path short. A '%' gets read as the start of a percent escape, so the server sees a different name or a malformed request. The token is appended with Uri.EscapeUriString. That call leaves reserved characters such as '&', '=' and '+' alone, and each of them changes how a query string is parsed.

I will run the filename through Uri.EscapeDataString at all three sites. target_path stays unescaped in UploadFileByPath. It holds '/' separators that must stay path separators, and EscapeDataString would encode them. Escaping only the leaf name fixes the reported case without changing how existing paths are read. For the token I will switch to Uri.EscapeDataString in both the GET path and UploadContent_Simple, so the whole value goes through as a single query parameter.

The 401 handling clears access_token and calls itself again. Nothing bounds the recursion. If sign-in keeps handing out tokens the server refuses, the code logs in and resends forever. I could thread a retry counter through the recursive calls, but the real distinction is simpler. A cached token that has gone stale deserves one fresh sign-in. A token this very call just obtained and that is refused right away points to a real failure. So I will keep a local signedin flag, set it when the call performs the login, and retry only when it is false. That allows at most one extra login and request per call, with no change to any signatures. After a refused fresh token the response falls through to the normal non-401 handling, and I still need to check that this path reports a clear error.

The upload retry has a second problem. UploadContent_Simple passes uploadcontent back into itself after the StreamContent has already consumed it, so the second PUT would send whatever is left, likely nothing. I will record uploadcontent.Position when the call starts and restore it before recursing. Resetting to zero would be wrong, because a caller may hand over a stream positioned partway through on purpose. One edge case: reading Position needs a seekable stream. The callers probably pass file or memory streams, but I should confirm that none of them hands over a network or other forward-only stream, since reading Position would then throw up front.

The same unbounded-retry pattern exists elsewhere, and it has to get the same treatment. That covers the other UploadContent_Simple, CreateFolder, MoveItem, and the session creation and fragment upload in UploadResume. While I am there I will fix several related problems. CreateFolder and MoveItem drop ct on their retry. CreateFolder splices the folder name into JSON without escaping it. UploadResume reports a TotalByte that ignores a non-zero starting Position, and it keeps sending pieces after one has failed. The documentation on Upload should say that null also means a piece failed, with errorstr holding the reason.

Tests should cover these cases. A filename containing '#', '%' and a space should round-trip to the exact stored name. A token with '+' or '&' should arrive unaltered. A server that answers 401 every time should trigger exactly one re-login when a cached token is present, and none when the call signed in itself. After a 401 on upload, the second PUT should carry the same bytes as the first, starting from the caller's original position and not from zero.